The compression-test hand-off between the setup code and the Verification compression pass uses misleading names for the DUT port count. The setup calls it numberOfDataPoints, and the verification side reads it into a variable called param. The value actually drives per-port loops and the power-off A-receiver pre-check. It should be named and documented as a port count so readers don't confuse it with sweep points.

Right now the setup code stores dutVNA.GetPortCount() in numberOfDataPoints. It uses that value as the upper bound for three loops that set source power, deactivate internal sources and read back source state on ports 1 through that count inclusive. Then it passes the same value as args[2]. In Verification the compression pass casts args[2] to int and calls it param. param bounds the loop that sets a user-defined A-receiver parameter for each index during the power-off threshold pre-check. The doc comment says args[2] is a "receiver count". None of these names says "port", and numberOfDataPoints points toward sweep points, which is wrong.

I'll rename to numberOfPorts on both sides and change the summary to describe args[2] as a port count, with one A receiver per port. Behaviour stays identical. The args list order and the int cast stay the same, and each loop keeps its 1..N inclusive bound. So existing tests should pass unchanged. If anything is pinned down, it should be that a two-port or four-port DUT gets exactly that many A-receiver pre-check iterations. Other callers that build this args list probably need a look to confirm they also pass a port count at index 2.